The generated Dexterity wrapper classes are cluttered with redundant casts. Out-values are initialised as ((bool)(false)), and some script lookups cast through BaseNamedCollection twice. This noise makes the wrappers harder to read and review. They should read plainly and behave exactly as they do now.

In this wrapper the OutFound slot is created as a Field<bool> initialised with ((bool)(false)). It is then turned into argument slot 0 with PrimitiveToArgument, next to InItem in slot 1, before WrappedScript.Invoke runs. The cast adds nothing, because false is already a bool. Assigning a plain false goes through the same implicit conversion to Field<bool>, so the default "not found" result when the script leaves the slot unset stays the same.

Sibling wrappers have the same pattern. OutExists, OutCreated, OutDeletable and OutDeleted are each seeded with a cast false. There are string.Empty and 0 locals wrapped in (string) and (int). Several WrappedScript getters index Forms and Functions through explicit BaseNamedCollection casts. I'll strip those in the same pass. The getter simplification needs a check that the indexers on root.Dictionary.Forms and Functions resolve to the same types without the casts. Nothing else moves: argument order, array sizes and InvokeOptions stay put. A test should confirm that a script which never sets slot 0 still yields false and that the code compiles unchanged in behaviour.